The business logic exposes the space that the listed files need under a misspelled name, "AcupideDiskSpace". The same spelling appears on the size-changed event args, in the form's space label handler and throughout the tests. The misspelling makes the API hard to find and read, and it spreads to every caller. Rename it to OccupiedDiskSpace everywhere: the logic property, the event args property and its constructor parameter, and all their uses. Behaviour must not change, and the tests should keep passing under the corrected name.

Today the logic class has a public AcupideDiskSpace property. It delegates to a private GetAcupideDiskSpace, which sums the byte length of every listed file, counting the placeholder track only when no folder items are listed. AvailableDiskSpace, IsValid and RefreshFreeSpace all use that value. RefreshFreeSpace stores it in a local spelled acupidDiskSpace, a third variant. AvailableSizeChangedEventArgs carries the same misspelling in both its property and its constructor parameter. The form reads e.AcupideDiskSpace to fill the "needed" figure in its label. Nothing is wrong with the behaviour; the name is simply a typo that every consumer has had to repeat.

I am doing a straight rename to OccupiedDiskSpace and GetOccupiedDiskSpace, with the local and the parameter renamed to match. I am not adding an obsolete forwarding alias. The callers I know of are the form, the event args and the tests, and all of them get updated together, so an alias would only keep the typo alive. Any other callers still need a look before I drop the old name. I am leaving the arithmetic alone, including the clamp that reports 0 available when the needed size exceeds the total. I also leave the AvailableDiskSpace < 0 check in IsValid exactly as it is; this rename is purely cosmetic.

The existing tests already pin down the numbers: the placeholder size is positive, adding a 1000-byte file increases the total by exactly 1000, and once a folder is listed the placeholder drops out, leaving 1000. The tests only need to switch to the new property name. If they compile and pass, the rename is complete and behaviour is unchanged.